The FingerprintImage COM class exposes Clear and its other methods, but it lacks the Preview and BackGround properties that its dual interface declares. Its click, double-click, mouse and error events also cannot be subscribed to. Hosts and the Ax wrapper therefore cannot toggle preview, set the background, or react to user input. The class should expose all of these members, matching how ScanerCtrl is being completed.

Right now the FingerprintImage class ends after Clear. It has no Preview or BackGround property, and there is no way to add or remove handlers for DblClick, Click, MouseMove, MouseDown, MouseUp or OnError. The _FingerprintImage interface is gaining Preview with DispId 1745027073 and BackGround with DispId 1745027072. As the comment on the ScanerCtrl class notes, calls are dispatched by DispId rather than by name or by order. So the class's extern properties must carry exactly those same ids. If they don't, a call meant for Preview lands on BackGround.

For the events I'm declaring explicit add_/remove_ method pairs typed on the __FingerprintImage_*EventHandler delegates. ScanerCtrl uses C# event declarations instead. I'm following the accessor form this class appears to use. I expect the event provider and sink helper classes to wire these up, and the new Finalize on __FingerprintImage_EventProvider to unadvise every sink on dispose.

The wrapper tests should pin two things down. First, reading Preview throws InvalidActiveXStateException before the control exists. Second, a MouseMove through the event multicaster reaches the handler with the Ax wrapper as sender, and any edits the handler makes to button, shift, x and y come back through the ref arguments.